When I have borrowed a car and it is with me, the lend view reports where it stands. It matches only by model. If I also own a car of the same model, the line can point at my own car instead of the borrowed one. The location should name the actual borrowed car, identified by its licence plate.

Right now, for a borrowed car that is with me (`beiMir`, not `eigenes`), `eigenerWagen` is the first entry in `teile` whose `Id` matches `l.Auto?.TeilId`, ignoring case. That is only the car model. If the borrower owns a car of that same model, say an Anna with her own coupe in the workshop, `FirstOrDefault` can pick her car. The "Das Auto steht bei dir: …" line then shows her car's spot via `Kurzort`, not the lent car's. The return flow, `LeiheZurueckAblauf`, according to the comment I'm adding, already checks the plate. So the display should use the same identity: model plus `Kennzeichen`.

I'll keep the model match and add the condition that `teil.Kennzeichen` is not empty and equals `l.Auto?.Kennzeichen` exactly. The non-empty check keeps a car without a plate from matching when the lend record also has none. If nothing matches, the existing fallback text still applies. The test should give the borrower an own coupe alongside the lent "T6-LA 1". It should then assert that the line names the parking slot where that plate stands.